When files are written into an ISO with "include folders" renaming on, the subfolder under the rename folder should land under the ISO path (e.g. "SciFi"). Instead the rename folder's absolute path ("E:\Out\SciFi") pushes the ISO path aside, so files go to the wrong place. The same routine also reports success after logging an exception, hiding the failure.

Right now, after RenameWithIncludeFolders, I keep Path.GetDirectoryName of the full target, which still starts with userSetting.RenameFolder. The result is an absolute path like "E:\Out\SciFi". The comment says the ISO path should stay in front, but a rooted path probably overrides or confuses whatever prefix is joined to it later. So I cut RenameFolder's length off the front and trim leading separators before taking the directory. That leaves "SciFi". A file directly in the rename folder leaves only a bare name, whose directory part is empty. This relies on the renamed path really starting with RenameFolder. If it could differ in case or form, Substring gives a wrong result or throws, and I still need to check that.

Separately, the catch block near the end logs the error and then falls through to return true. Callers never learn that anything failed. Returning false there fixes that. In the same pass, the domain code that joins a drive letter with a path gets an explicit separator, so "D:" and a path no longer form a drive-relative path. Tests should pin down the relative folder for a nested file and for a top-level file, and check that an exception yields false.